The by-day import-count endpoint ignores the data unit the caller asks for. The criteria carry a DataUnit, but the procedure always runs with the default "Hour" time unit, so counts come back at the wrong granularity. Results should follow the requested unit.

Right now the endpoint resolves the repository for TagImportCountDto and TagParameter. It calls tag_get_import_count_by_day with a TagParameter that copies only TagId and YearMonth from criteriaDto. TagParameter's own documentation says TimeUnit stays "Hour" unless it is assigned. So whatever DataUnit the caller sends is dropped, and the procedure always counts by hour. The fix is to set TimeUnit from criteriaDto.DataUnit in the same initializer. I also need to update the inline comment and the TagParameter summary, since both say only TagId and YearMonth are forwarded.

Edge cases. For the assignment to compile as written, DataUnit must match TimeUnit's type. I still need to check what happens if a caller leaves DataUnit unset or null. A null may override the "Hour" default instead of falling back to it. If that is a problem, the endpoint needs a fallback, or the procedure has to handle a null unit. Tests should confirm three things: a non-hour DataUnit reaches the procedure as TimeUnit, an explicit "Hour" request gives the same result as today, and the behaviour with a missing DataUnit is what callers expect.